Tests need to cover engine-side rules through the real level: pooled crates coming back reset, the player's recovering state after shielded hits, and timed interpolations landing on their target. Writing them should not mean copying the setup for starting level 1-2, placing the player and pressing keys.

PlayerControllerTests already has three private static helpers. StartLevel registers LevelScene, sets the level name to "1-2" and returns the LogicPlayer once the GameManager has spawned it. PlaceOnFloor puts the player at x on LevelScene.FloorY and resets its CharController. Press holds a key through Input.SetKey for a given number of frames and then lets it go. A new test class for the core rules needs exactly these steps: break a crate with a hook shot from below, then check the recovering state and Spikey's eye. Copying the helpers would let the two copies drift apart.

I will make the three helpers internal and leave their bodies alone. That is smaller than moving them into a shared base class or fixture, and the new tests can call them through PlayerControllerTests. The existing tests stay the same. The new tests should pin down what happens after a crate goes back to its pool: it comes back active with its collider and renderer enabled, and its pieces are inactive, at their rest positions and fully opaque. They should also check that a second shielded hit does not restart the recovery timer.